When a room folio is settled from order taking, the money taken at the till never reaches the fiscal register and never reaches the shift. No fiscal receipt is printed for the payment, so the "done" screen can only show a receipt number from the settle result. Cash taken for the folio is not counted in the open shift, so the drawer does not reconcile. Separately, a hold placed after the hold sheet opened can be missed when deciding whether the stay may be settled. Settling should print a fiscal receipt, show its number, book cash into the shift, and use the current folio.

Right now the settle path takes the `folio` it was handed and passes it to `FolioSettle.StayGate` together with freshly fetched occupants and `Hotel.FoliosAt(loc.Id)`. The occupants are fetched fresh, but the folio object itself can be older than the list. A hold put on the folio after the hold sheet opened is already in `Hotel.FoliosAt` but not in the object I hold. So before computing the gate I look the folio up by `Id` in that list and fall back to the one I have if it is not there. This is cheaper than adding another fetch, and it keeps the gate and currency working from the same folio.

After the settle call returns, the code shows the capture flash, applies the settle locally with `Hotel.ApplySettle`, and builds `FolioSettleDone`. The receipt number in that result comes from `receipt?.Receipt`. Nothing goes to the fiscal register and nothing goes to the shift. That is the real gap: a folio paid at the till is a sale, so it needs a fiscal receipt, and cash paid in must show up in the drawer's movements.

From `rr.Payments` I keep only entries whose `amount` is greater than zero, treating a null list as empty. That drops zero rows and anything negative. If any remain, I call `SaleAsync` on a `PosFiscalChannel` built from the bridge's fiscal sale and status calls. I pass the `plan.Op` operation id, so a repeat of the same settle probably maps to the same fiscal operation, plus kind "folio", the folio id, the summed total and the per-method payments. The receipt number shown then comes from that sale: `sale.Number`, or 0 if it is null. If nothing was taken, the number defaults to `rr.Receipt`. When the sale fails I flash its error, or the generic settle error, but I still apply the settle. The server has already taken the money, so blocking the local state here would only leave the folio looking open. A zero number then simply hides the "#" caption, because only a positive number is shown.

The cash portion is the sum of taken payments whose method is "cash". If it is positive, I refresh the shift model when it does not report an open current shift, then record a `PayIn` movement labelled with the settle title and the folio label, tagged "folio" through a `SupplierPayout` whose other fields are null. I still need to check what `MovementAsync` does if the shift is still closed after the refresh. Card and other methods only go to the fiscal sale.

Tests should cover several cases. A stale folio must be replaced by the listed one when computing the gate. Payments with no positive amount must skip the fiscal call and keep `rr.Receipt`. A mixed cash and card payment must send a fiscal total equal to the sum and record a pay-in for the cash only. A failed sale must still call `ApplySettle`, flash an error, and produce a null receipt caption.